The test names in the AT loopback tests use lowercase prose-style sentences such as "Dependencies_are_found_and_loopback_is_offered". The other test classes in this suite are moving to one convention, Method_Condition_ExpectedOutcome, written in PascalCase. These tests should follow it too, so each name says which method is under test, in what situation, and what should happen. What each test does must not change. The aim is to make test runner output easy to scan and to keep naming consistent across the suite.

The AtLoopbackTests class runs against a shared AtLoopbackFixture. Its tests are named as lowercase sentences joined by underscores. Examples are "Scan_raises_each_module_with_its_loaded_configuration" and "Radio_mode_restart_and_factory_reset_change_the_device". Those names read fine, but they rarely say which API they exercise or under what condition. That breaks from the Method_Condition_Outcome form the rest of the suite is adopting, including the adapter lock tests and the AtCommand parsing tests. I'm only renaming. Bodies, attributes and fixture usage stay as they are.

For each test I pick the method the body actually drives and the condition the fixture sets up. The first test calls AtScanner.DependenciesAreInstalled, and it needs libpcap present, so the condition is LibpcapInstalled. The scan test reads results from modules on loopback, so its name starts ScanAsync_ModulesOnLoopback. I'm inferring ScanAsync from the fixture's ScanResults, so I should confirm that name against the fixture. The apply test changes values on the Configurable module before calling ApplyConfiguration, so ChangedValues fits. The login test uses the Locked module, so it gets ProtectedModule. The command test uses Gateway. The radio test covers several operations, so its leading segment joins them as SetRadioModeRestartAndFactoryReset and names RadioModule as the condition. Where a test covers more than one behaviour, I keep both in the name, for example "ChangesTheDeviceAndDiscardRestoresTheLoadedValues", so no coverage disappears from the name.

Nothing else should need to change. The tests are found by reflection through [Fact], and nothing should refer to them by name. I'll still check that no CI filter or trait selection matches on the old names. After renaming, the test count and results should be exactly what they were before. Only the names in the runner output should differ.